Face devices receive garbled Chinese text over UDP. Outgoing messages are converted through the system default encoding and back before they are sent. Messages should reach devices as proper GBK bytes. A test should guard this, and it needs the existing port and config helpers.

The face-sending code builds the payload by encoding with `Encoding.Default`, decoding as GBK, and encoding again with `Encoding.Default`. On a machine whose default code page is not GBK, this garbles Chinese names. Encoding the string directly with GBK is the obvious fix. To pin it down, I want a test that checks the received bytes decode as GBK back to the original string, including Chinese characters. That test probably belongs in a separate test class.

This test class already has two useful helpers, both private today. `FreePort` binds a `TcpListener` on loopback port 0 and returns the port it gets. `Setting` rewrites one key in the exe's appSettings and saves it. I could copy them or move them into a shared utility class, but making them `internal static` lets other classes in the test assembly reuse them with the least churn. There are two caveats. `FreePort` checks TCP, not UDP, and the face code sends to a fixed port 22334, so whether the new test can use it still needs a look. `Setting` persists to the config file, so tests that change the same keys could affect each other.